On the device selection page, a refresh can go wrong in two ways. If either the USB or the network scan fails partway, the page stays in its busy state forever, and any devices already found are thrown away. And when the UI dispatcher is slow to add the found devices, the page can report "no devices" even though devices did answer. A failed scan should end the refresh like a finished one, keeping the devices found so far. The empty-list notice should appear only when no device answered at all. Tests should cover both cases.

ReloadDeviceList clears the list and merges the USB and network observables on the thread pool. It hands each device to DeviceList.AddOnScheduler, and only in the completion callback does it check DeviceList.IsEmpty() to set IsDeviceListEmpty. That leaves two gaps. First, an error from either scan skips the completion callback entirely, so the busy flag stays set and the empty flag is never decided. Second, AddOnScheduler only queues the add on the list's scheduler, which is normally the UI dispatcher. When the completion callback runs on the thread pool, those adds may still be waiting, so IsEmpty() can return true while devices are in fact on their way.

To fix the error case, I'll put a Catch that swaps in Observable.Empty ahead of Subscribe. The stream then ends normally, the devices already emitted stay in the list, and the completion callback runs. For the empty check, I don't want to wait on or flush the list's scheduler from a thread-pool thread. That could deadlock or race with the dispatcher. Instead I'll keep a local found flag that the OnNext handler sets. OnNext and OnCompleted are serialized on the same subscription, so a plain bool captured per reload is enough. Each call to ReloadDeviceList gets its own flag, so an earlier scan can't leak into a later one.

For tests, I'll turn the existing silent-loopback test into a theory. The new case sets the broadcast variable to a string that isn't an address, which should probably make the network scan throw. It should still end with the busy flag cleared and the list empty. A second test installs a scheduler as the ReactiveProperty default that holds everything until Run is called, the way a busy dispatcher would. It waits for IsCommunicationNow to drop, asserts IsDeviceListEmpty is false while the adds are still queued, then runs the queue and expects two devices. Afterwards it resets the default scheduler factory to null so other tests aren't affected.